The queue state code no longer builds against the current telephony and notification definitions. The action codes that say whether a message is a full refresh, an insert, a partial update or a delete now carry different names. The connection types have also moved to a different namespace. As a result, queue statistics, waiting calls and queue agents can't be tracked. I need this code to compile again and to behave exactly as before: full refreshes replace state, partial updates touch only the fields they carry, and agents are inserted, updated or dropped as they are now.

Today the queue implementation switches on `ActionType.Full`, `New`, `PartialUpdate` and `Remove`. On `Full`, the stat handler pushes name, availability and statistics into its subjects, then clears `_waitingQueues` and reapplies the waiting calls. On `PartialUpdate`, it applies only the fields whose ShouldSerialize flag is set, and it adds waiting calls without clearing. The agent updater uses `Full`/`New` to add or update, `PartialUpdate` to update an existing agent only, and `Remove` to drop one by key. `AllConnections` feeds `_agents` straight into `MergeManyChangeSets`, and the connection types come from a `State.Connections` namespace.

The enum members now read `FullUpdate`, `Inserted`, `Updated` and `Deleted`, and the connection types live under `_talraNo.Telephony`. The sibling registries (voicemails, session state, agent) are being moved to the same names at the same time. So this file has to follow, mapping `Full` to `FullUpdate`, `New` to `Inserted`, `PartialUpdate` to `Updated` and `Remove` to `Deleted`. The mapping must keep each case's meaning, not just make it compile. Mapping `PartialUpdate` to `FullUpdate` by mistake would clear the waiting calls on every partial message.

Two smaller fixes come with the namespace move. The `updater.ApplyUpdate` extension call probably no longer resolves under the new usings, so I call `LcCacheUpdateUtils.ApplyUpdate(updater, items)` explicitly rather than adding another using that might pull in clashing names. `_agents` is probably a source cache now, so it needs `.Connect()` before `MergeManyChangeSets` and `MergeChangeSets`. The key by connection Id and the `Telephony.LocalConnectionServiceImpl.Convert` transform stay the same. The comment above the stat switch still says "Full and PartialUpdate" and is worth refreshing. Other action values still fall through untouched.

A test should feed a full stat with waiting calls and then a partial stat with more waiting calls. It should check that the full one replaces the cache while the partial one only adds or updates, and that fields absent from the partial message keep their values. For agents, it should cover an insert, an update to an unknown Id (ignored), an update to a known one, and a delete. `AllConnections` should still surface both agent connections and waiting calls keyed by Id.